Notification names are split between two registries. Mediators such as the QR scan page send names from one list, while commands like QRCommand listen for differently named constants in the other. Scan results, login and popup events should travel under one shared, consistent set of names, so a sender and its handler cannot drift apart.

Today QRScanMediator sends NotificationList.UI.E_OnQRUpgradeScanSuccess when the page type is Upgrade, and NotificationList.UI.E_QRLogin for every other page type. A failed read sends NotificationList.UI.E_PopUpMessageBox with a fixed "讀取錯誤" title. QRCommand, however, branches on NotiConst names such as QR_ON_UPGRADE and QR_LOGIN. Two lists with different identifiers for the same events make it hard to see which sender reaches which handler. A rename on one side fails silently: PureMVC drops a notification nobody listens for.

I could point the commands at NotificationList.UI instead. But the commands already use NotiConst throughout, so I am moving the QR mediator, and the other mediators, onto NotiConst, with matching E_-prefixed names. QRCommand's comparisons and its loading, error and account-update sends follow the same names. PopUpMediator probably no longer needs its PelraVio.Network using; that is worth a check. The command registrations for these names still need a look so they match. A test should pin down three paths: an Upgrade scan reaches QRCommand's upgrade branch, a Login scan reaches its login branch, and a failed read still raises the message box.